The area consumables EnragePotion and BottleOfGrog each carry their own copy of the same code. That code spawns the area particle at the placed position, removes it after the effect duration, and plays the placement sound. The copies can drift apart. I want this behaviour in one shared place, with nothing changing for players.

Right now EnragePotion's placement loads "Particles/EnrageParticleArea" with Resources.Load. If the load succeeds, it instantiates the particle at the position with no rotation and destroys it after `duration`. It then plays `_placementSound` when that sound is non-empty and AudioManager.sharedInstance exists. BottleOfGrog does exactly the same with "Particles/GrogParticleArea". The only difference between the two is the resource path, so this belongs in a shared base. I'll put an abstract class between PlaceableItem and these two items, and give it a protected helper that takes the path, the position and the duration. I'm not putting it on PlaceableItem itself, because other placeable items probably don't show a timed area.

The null checks need to stay as they are. A missing resource must still skip the particle but still play the sound. A missing AudioManager must still be tolerated. Each caller keeps computing its own duration, so Grog still uses the recorded replay duration. The enrage list logic and the WearOff coroutine don't change. A test should confirm that placing either item creates the particle at the position, removes it after the duration, and still plays the sound when the resource is absent.